The composer tests for paste, format and font each repeat the same setup: a fresh profile with one offline mailbox, the opened window behind the check, and the "Write a little joy" composer with its letter canvas. The setup should live in one place, so each test stays short and new composer tests don't copy it again.

Right now the paste test creates a profile named "paste" and saves a mailbox for "pia" with the `AccountVault`. It then opens the window, gets it behind the check, calls `ComposeNewMail`, finds the "Write a little joy" dialog and takes the single `LetterCanvas` in it. The format and font tests do the same steps, except their mailbox is "fay" with id "acct-fay". I'll move this sequence into a helper on `HeadlessDesktop` that runs on the UI thread. It takes the profile name and returns the composer window and its canvas as a tuple, so tests can still reach the canvas's `LetterTextBox` children.

The helper uses the fay mailbox. The paste test only exercises the clipboard and text, so switching it from pia to fay probably changes nothing it checks. Once the account setup moves out, the paste test no longer needs `using Torterix.Core`. Each test keeps its own profile name, so profiles stay separate, and the tests keep their current assertions.